Several UI scripts carry noise that makes them harder to read: explicit `(byte)` casts on every `Color32` literal, `(float)` casts around random ranges, `(Text)` casts on calls that already return `Text`, and a field explicitly initialised to its default value. The scripts include the solution scene, the pause scene and the game manager's confetti code. None of this changes behaviour, but it clutters lines that are already long and hides what actually matters, such as the colour values. The code should be tidied so these expressions read plainly, with exactly the same runtime results.

In `SolutionScene`, the background and solution-button colours are built with `new Color32((byte)0, (byte)0, (byte)0, (byte)0)` and similar expressions. `currentStagePanel` is declared with `= default(GameObject)`. Elsewhere, `PauseScene` wraps `GetComponent<Text>()` in a `(Text)` cast. `GameMgr` casts the results of `UnityEngine.Random.Range` to `float` before passing them to `Vector3` and `Vector2`. The casts are inconsistent even within one expression. `new Color32((byte)255, (byte)182, (byte)7, 0)` casts three arguments and leaves the fourth bare, and it already compiles.

That inconsistency shows the casts are unnecessary. The arguments are integer literals within 0–255, so they are constant expressions that C# implicitly converts to `byte`. `GetComponent<Text>()` is generic and already typed as `Text`. The `Random.Range` calls take int literals, so they resolve to the int overload whether or not the result is cast. An int converts implicitly to `float` at the `Vector3` and `Vector2` constructors. `default(GameObject)` is just `null`, and that is what an uninitialised reference field holds anyway. Dropping all of these leaves the compiled behaviour the same.

I'll remove the casts instead of, say, introducing named colour constants or helpers. Constants would be a bigger and more opinionated change, and the goal here is readability without touching semantics. I'll also leave the logic around each expression as it is, including the argument order of the velocity range and the string comparison on "MUSIC ON". Reworking those is a separate concern from this cleanup.

One edge case matters. The implicit `byte` conversion only works because every value is a compile-time constant within range. If someone later passes a computed int, or a literal above 255, the compiler will reject it. That is a reasonable failure, not a silent one. For the random ranges, I need to keep the int overload. Writing float literals instead would switch to the float overload, which behaves differently at the upper bound. So I only drop the cast and don't touch the literals. The other files get the same treatment so the style stays consistent across the solution scene, pause scene and game manager.

There is no behaviour to assert beyond "unchanged". The main check is that everything still compiles under Unity's C# compiler. A quick look in the editor should confirm the solution panel fades from transparent black and the solution button fades in from transparent white. The music toggle label should still flip between "MUSIC ON" and "MUSIC OFF", and the confetti flowers should spawn and fall as before.